When the app starts its JSON-RPC session with the helper process, the initialize handshake reports the client version as a hardcoded "1.1.0". That value drifts out of date whenever the app's version changes. The reported client version should always match the app's actual version.

The initialize request is built as one literal JSON string. It includes clientInfo with name "PcLoadNavigator", title "PC負荷ナビ" and version "1.1.0", then gets written to proc.StandardInput with a "\n" newline. The initialized notification follows. Because the version is typed inline, every release bump has to remember this string, and it can quietly lie to the server. Elsewhere in the project, magic numbers are being swapped for named members such as Categorizer.Count, Categorizer.OtherApps, DiskMeter.ReferenceMBps and QuotaService.ClaudeIndex. The version should follow the same pattern and read Program.Version.

I keep the hand-built JSON and splice the value in with string concatenation rather than bringing in a serializer for one field. That only works while Program.Version holds nothing that needs JSON escaping, such as quotes or backslashes. A plain dotted version string is fine, but I should check how Program.Version is defined. A test should capture the first line written to stdin and assert it parses as JSON with params.clientInfo.version equal to Program.Version.